The collection-summary code is hard to read and easy to get wrong. The property holding the list of collection ids is misspelled as ListaIdsColeciones. The first-try and second-try solve counts compare ResolucionEnum against the bare numbers 2 and 3. The tap handler stores the collection id in a variable whose name, _iCommandParameter, says nothing about what it holds. I want the property spelled correctly everywhere, the resolution states referred to by name, and the variables named for what they mean. The percentages, counts and navigation must stay exactly as they are today.

Today the page loops over datosGlobales.Colecciones. For each collection it loads resolutions through GetResolucionesFromColeccionOrMarkeds and keeps only those whose IdColeccion is in datosGlobales.ListaIdsColeciones. It counts entries whose ResolucionEnum equals 2 as first-try solves and those equal to 3 as second-try solves, and it adds up Intentos as failures. The percentage is 100 times the two counts added together, divided by NumProblemas only when that product is above zero. The second loop repeats the same logic, but only for the current collection or a special one. The button handler parses the CommandParameter into _iCommandParameter. It resets IdProblemaActual to -1 when that value differs from IdColeccionActual, then stores it as the current collection.

Nothing here is broken at runtime. The problem is clarity. The misspelled property name is repeated across several pages, so every reader has to notice the missing letter. The literals 2 and 3 only make sense alongside the comment above them, and that comment can drift out of date. The other pages do the same thing with ResolucionEnum = 0 placeholders, hardcoded collection ids 21 and 901, and names like rtemp and aux. This file is one piece of a wider tidy-up.

I'll rename the property on DatosGlobales to ListaIdsColecciones and update every reference, including the comment that names it. Otherwise the build fails, and the other pages reading the list would fail with it. For the resolution states I'll use the enum members in Constants.Resolucion instead of adding new integer constants, so that the noIntentado placeholder and the solved states elsewhere all come from one definition. The collection-id variable becomes idColeccion, because that is what the CommandParameter is bound to.

One detail matters a lot here. ResolucionEnum is an int, and the code calls Equals on it. If I pass the enum member directly, overload resolution picks Equals(object). An int compared to a boxed enum returns false, so every count would silently drop to zero. Each member therefore has to be cast to int before the comparison. I also need to confirm that resuelto1a and resuelto2a really have the values 2 and 3. If they don't, the counts change for results already stored in the database. The guard around the division stays untouched. When nothing is solved, nothing is divided. A special collection's NumProblemas is still set from the filtered list count before the percentage is computed.

The rest follows the same theme in the other pages. The (int) casts on NumProblemaIni go away where the property is already an int. Locals that are never read, such as numProblemasTotales and numProblemas, are removed. Collection ids 21 and 901 are replaced by named constants in the tutorial check, and the placeholder Resolucion uses the noIntentado member. Before swapping that 0, I should check that noIntentado has the value 0.

A test should pin down that the numbers do not move. A collection with 3 first-try and 2 second-try solves out of 20 problems should still report 25 percent and the same Resueltos1a, Resueltos2a and NumFallosTotales. A collection with one solve out of three should still truncate to 33. A collection with no solves should stay at 0 without dividing. A special collection should still set NumProblemaFin to its filtered count. Tapping a different collection should still reset IdProblemaActual to -1, and tapping the current one should not.